When the open solution has no "<name>Connector" project, the generator cannot link its generated files into anything. Today nothing checks for that project before linking, and nothing tells the user. Generation should carry on without creating the project. It should be able to tell whether the connector is present and, when it is absent, warn once. The warning should name the missing project and the output folder whose files stay unlinked.

The class already finds the connector project by matching OutputProjectName against the solution's .NET projects. That lookup returns the match's Object cast to VSProject, so a null there means either that the project is missing or that it is not a VSProject. I want a plain presence check, so I add GetOutputProject, which returns the EnvDTE.Project itself. I don't reuse the casting lookup because it mixes up those two cases. The caller needs a check that returns true when the project exists and otherwise returns false. I give it the name CreateOutputProject and pass it the OutputProjectConfig. It deliberately does not create the project; adding one to the user's solution is outside what the generator should do on its own.

A reportMissing flag controls whether a miss logs a warning through Reporter.Instance.Logger. That way a caller that checks repeatedly can stay quiet after the first warning. The message names the project and config.SourceOutputDirectory, so the user knows which files are left unlinked. I also bring in the Vortex.Adapter.Project.Direct namespace, probably for the config type or reporter it now relies on; that still needs a look. The call sites should branch on the result and skip linking when it is false. Tests should pin down three cases. With the project present, the check returns true and logs nothing. With it absent and reporting on, it returns false and logs one warning containing the project name and the output directory. With it absent and reporting off, it returns false silently.